Pressing Ctrl+V with blocks selected does nothing except redraw. It should paste one copy of each selected block, offset 10 pixels right and down from its source, with each copy taking the next execute order. Without this, duplicating parts of a diagram is not possible.

The clone routine takes `amount` selected objects. For each one it deselects the source and appends a selected copy, but it fetches the source with `GetSelectedObject(i)`. The comment assumes index i still points at the next original. It does not. With two selected ANDs, the first pass deselects the first original and appends a selected copy. The selection then holds the second original followed by that copy, so index 1 returns the copy. The result is a copy of a copy, and the second original is never duplicated. Because every processed original drops out of the selection and every copy joins at the end, the next original is always at selected index 0. Using 0 is simpler and more reliable than trying to adjust i. The AND case also never sets `ExecuteOrder`, so copies keep the default value. Each copy should bump `GlobalParam.order` and take the new value, the same way dropping a block does. The other block-type cases probably need the same treatment and still need checking.

The KeyDown handler's Ctrl+V branch also has to call `ObjList.Clone(this)` before refreshing. Otherwise the clone routine is never reached. A test should select two ANDs at (100,100) and (300,100) with Ctrl+A and press Ctrl+V. It should then assert four objects, AND3 at (110,110) with order 3, and AND4 at (310,110) with order 4. Deleting the pasted copies should leave AND1 with order 1.